The Business Central datasource plug-in no longer fits the shared datasource base that every plug-in now derives from. That base uses new names for log levels, progress statuses and field types. The plug-in still uses the old names, so it does not build. Its token-renewal hook before an HTTP retry is also not wired to the base's retry logic.

The plug-in should compile against the base again. It should report download progress and log levels the same way the other plug-ins (QuickBooks, Zendesk) do. It should expose its ten contact fields with fitting types. Its refresh-token renewal must actually run when a request is about to be repeated.

Today the contact loop in this plug-in reports progress with `TDatasourceStatusEnum.dssValues` after each call to `AddDatasourceRowsContacts`. Every log call uses `dl`-prefixed levels: `dlError`, `dlInfo` and `dlDebug`. `CreateDatasourceFields` declares its ten fields with `dft`-prefixed types. The shared base has dropped all three of these name sets for plain names. The QuickBooks and Zendesk plug-ins are being moved the same way. They each used a different status for the same "rows are coming in" moment (`dssAlreadyLoaded`, `dssUpdated`, and here `dssValues`). All three now converge on `DownloadData`, which is what the contact loop should report.

The log-level mapping is one to one: `Error`, `Info` and `Debug`. I keep each call at its current level. The contacts query failure stays an error and is still logged, flagged as `Failed` and rethrown as a plain `Exception` with the same text. The registry token read and write paths keep their current levels too: debug on entry, debug on failed reads and error on failed writes. The only thing that changes in these calls is the member name, not what gets logged or when.

The field types need more thought, because the new enum is not a rename of the old one:
- Phone, DisplayName, Organization, Email, Address, City and Country have direct counterparts, and Phone becomes `PhoneNumber`.
- PopUpUri was a dedicated pop-up type. The closest fit is the generic `Uri`.
- Identifier and Type were plain text. I map them to `Custom`, which seems to be the catch-all for values with no semantic role.

I keep the order of the `AddDatasourceField` calls unchanged. Each row array is built positionally, so reordering would shift every column.

The less obvious part is `PerformHttpRequestBeforeRepeat`. It is declared `protected virtual` here. The base probably now declares a virtual hook with the same signature that its HTTP retry path calls before repeating a request. A second `virtual` in the derived class hides that member instead of overriding it. The base would then call its own version and never reach this one, so the refresh-token renewal would silently never happen. Making it `override` ties it into the dispatch. I still need to confirm the base's signature matches exactly: `WebExceptionStatus`, a nullable `HttpStatusCode` and the response body string. I should also check whether anything else in this project calls the method directly and relied on the hiding. The body stays as is. Returning false when renewal throws still stops the repeat, and that failure is still only logged at debug level.

There are other ways to handle this, such as keeping aliases for the old enum names or adding a shim class between this plug-in and the base. Either would leave two vocabularies in use, so I prefer moving this file fully onto the new names, as the sibling plug-ins do. Other plug-ins and the scheduler side probably still need the same sweep. Any consumer that switches on the old field types, especially the pop-up type, needs a look so PopUpUri is still recognized under `Uri`.

A test should pin down four things:
- `CreateDatasourceFields` yields the ten identifiers in their current order, with the new types.
- The contact loop fires progress with `DownloadData` and the running `mContactIndex`.
- A query failure logs at `Error` and rethrows with the "Error querying contacts: " prefix.
- When the base retry path sees a response that needs renewal, it calls into this class's `PerformHttpRequestBeforeRepeat`, and a throwing renewal yields false.